On touch devices, swiping through the teams in the tournament team picker jumps two teams per swipe instead of one, and swiping right does not page back. Each swipe should move exactly one team in its direction, as it does in the editor.

`ScrollViewCanvas` handles swipes in two places: a touch path driven by the touch phases, and a mouse path meant for the editor. A device also reports a finger as mouse button 0. So one real swipe is probably seen by both paths and moves the list twice. I gate the mouse path on `Input.touchCount == 0` rather than removing it, because the editor still needs it. I also prefer this to a time-based debounce, which would be fragile. The gate has to hold on the release frame too. There the touch still counts with phase Ended, so the emulated mouse-up is ignored.

The right-swipe branch of the touch path only calls `MoveRight()` when `SwapScreen`'s local x is `> 0`. That looks inverted, since after paging forward the strip has probably moved to negative x, so I flip it to `< 0`.

The test has to reproduce a real device: it sets touches and presses and releases the mouse on the same frames. Then it checks two things:
- one left swipe lands on `teams[1]`

- after a second left swipe, a right swipe returns to `teams[1]`

It lets the move animation run before each check.